The generated protobuf read methods for rep_authentication and rep_cancel_match are hard to follow. Their locals carry numbered names with no meaning: num2 holds the raw int32 read from the wire, and rep_authentication2 through rep_authentication5 (rep_cancel_match2 through rep_cancel_match4) each hold a newly created instance. Anyone reviewing the enum tables or the lazy-creation paths has to trace each one to see what it is for. I want these readers to use descriptive names, matching the cleanup done in the sibling serializers. Behaviour must not change: the same wire input gives the same result or the same exception.

Each Read method in this file loops on source.ReadFieldHeader() and branches on the field number in num. Field 1 reads an int32 and maps it through an explicit switch to common.protocol.message_id. Any value not in the table goes to ThrowEnumException. Field 2 reads an int32 straight into result. rep_authentication also has a token field, and everything else goes to AppendExtensionData. In every branch, and again after the loop, the instance is created lazily: it is constructed, passed to ProtoBuf.ProtoReader.NoteObject, and then assigned to instance. The readers work correctly. The trouble is that num2 tells a reader nothing, and the suffixed locals (rep_authentication2, rep_cancel_match3, and so on) look like they might differ from each other when they all do the same thing.

The fix is renaming only. The int that holds the wire value becomes raw, because it is the undecoded integer that either passes through the enum table or gets stored as result. Each temporary instance becomes created. Those temporaries are declared inside separate if blocks, so giving them all the same name does not collide in C#. Each block's scope ends before the next one begins. num stays as it is. It is the loop variable for the field header and is not part of this cleanup. I also keep the first branch's creation variable in rep_cancel_match, named rep_cancel_match, because it is already descriptive.

I could also restructure the code: pull the repeated create-and-NoteObject pattern into a helper, or turn the long message_id switch into a switch expression like one of the sibling readers uses. I am not doing that here. A helper changes the generated shape, and a switch expression means rewriting about two hundred case lines, which hides the fact that behaviour is unchanged. A rename is easy to check, and it keeps the two enum tables in this file comparable line by line with the writer's tables, which the comments say must list the same pairs.

I need to watch for shadowing and for the places where raw is used after the switch. In both the enum branch and the result branch, raw is assigned right before it is used, so there is no stale value. The ThrowEnumException calls have to receive raw, not some other variable, so the exception still reports the offending wire number. The post-loop fallback creation is outside the while loop, so naming its local created cannot clash with the created locals inside the loop. val and instance keep their names.

The sibling serializer files get the same treatment in the same change: the obj2/obj3 temporaries become created, and num2 becomes raw or a similarly descriptive name. This file should follow the same convention, created for new instances and raw for the wire integer, so the family of readers stays consistent. Nothing outside the method bodies should refer to these locals, but I should rebuild the whole project to confirm.

Tests should fix the behaviour in place. They should round-trip each message, including result values that are negative or zero. They should confirm that an empty input still returns a non-null, registered instance. They should confirm that an unknown message_id number throws the enum exception carrying that same number. For rep_cancel_match, a test should check that 353 is still accepted on read. They should also confirm that unknown fields are preserved and written out again.